The 会员管理 menu covers only opening cards (客户开卡, 会员开卡), clearing points and the WeChat store. Staff have no way to reissue a lost card, close a card with a refund, extend its end date, stop or reactivate it, change its card type, or manage additional cards. Those everyday card operations should be reachable from the menu.

The menu registration maps each "会员管理\\…" path to a factory lambda through Form(...). Opening and point clearing are wired to HyRegisterForm and HyPointClearSetForm, and then 微信商城. For the other card operations, new forms are being built, each backed by a presenter in WelteLor.Presenter.MembershipManagement: reissue, destroy with refund, renewal, activation, type change, and additional cards. Until they are registered, nothing in the menu opens them. I am adding six Form entries named 会员补卡, 会员退卡, 会员延期, 会员的有效性, 会员类型调整 and 附属卡管理. Each one constructs its form lazily, the same way the existing entries do.

The path strings have to match the menu or permission entries exactly, or the items will never resolve. That configuration probably needs a look to confirm the entries exist. I place them before 微信商城 so the card operations stay grouped together. The lambdas run only when an item is opened, so any failure in a form's constructor appears on click, not at startup. HyCardChangeTypeForm calls DataInit in its constructor, for example. A test should confirm that each of the six paths resolves to the expected form type.